The balance line in this report comes out wrong. It is built from where the three source lines sit in the list, not from the amounts they hold. The balance should be the first line's amount minus the second's and the third's, so the exported figure is right.

For each period `count`, the code builds three keys from `lineFormat` and string-table labels. It passes `FindKeyIndex(lines, key)` to `numberFormatter.nbd`, subtracts the second and third results from the first, and hands `balance` to `ApplyNumericOperation` for the fourth key. `FindKeyIndex` is a search that returns the index of the matching row, or -1 when the key is absent. So `balance` is really arithmetic on list positions. A missing line puts a stray -1 into the sum instead of counting as nothing. The result only looks plausible by accident.

The fix is to read each line's value and not its position. I'll use a reader such as `ReadLineValue` that finds the row by key and returns its stored value for `nbd` to convert. I still need to check how it handles a missing key; it should probably yield something `nbd` treats as zero. The `ApplyNumericOperation` call stays as it is. A test should build rows with known amounts and check that the balance equals the first minus the other two, including when one of those rows is absent.